When the query that lists all databases fails (no database selected on the connection), the tree comes up empty and the reason is lost. The server's error message should reach the caller, and a failed query should never crash the tree loader.

The no-database branch hands the connection pool a block that clears databaseEntries, runs General_ListDatabases through client.ExecuteQuery, and loops on results.Next. Every error slot is an out parameter, so each call must write it. Next probably resets errorMessage to empty on its first call, which wipes the message ExecuteQuery just set. The pool then reports an empty error, and the caller sees no databases and no reason. The pool, the client and the result sets are moving to ref error parameters, and a failed query now returns an empty result set rather than nothing. That way Next leaves an earlier error in place, and the loop just ends.

I keep the up-front errorMessage = string.Empty reset and switch the block's signature, ExecuteQuery, Next and the outer call to ref. Because ref needs a definitely assigned variable, I have to check that error is declared and initialized before this branch, as the Views files now do explicitly. A test should make the list query fail and check three things: no exception is thrown, databaseEntries stays empty, and error still holds the server's message.